The tower description panel beside the buy buttons shows only a tower's name and description. Players cannot see which enemies a tower handles well, or whether it is effective against flying or walking enemies. The panel should also show icons for the enemy groups the tower is good against, plus flying and walking indicators, so players can choose towers for the coming waves.

Today SetIcons looks up the BaseTower on the previewed prefab. It returns early if there is no tower or no descriptor, and it fills title and description only when those fields are set. Nothing reflects what the tower is effective against, though BaseTower already carries EnemyEfficiency, EffectiveFlyTargets and EffectiveLandTargets. I will add an array of icon objects indexed by EnemyGroups2 value, plus separate fly and land icons. Each is switched on or off from the tower's data. Showing and hiding prebuilt objects keeps the layout in the prefab, so no icon objects are created at runtime.

I'm also dropping the null guards. Every buy button should preview a real tower with a descriptor, and an unwired panel should fail loudly rather than show stale text. This relies on the scene wiring: enemyIcons must follow the EnemyGroups2 order, and any icon past the enum's count will never be shown. That is worth checking in the prefab, along with the panel's new placement above the button block. A test should pin down that, for a given tower, exactly the icons whose group appears in EnemyEfficiency are active, and that the fly and land icons match the two flags.